The generated client stubs for the ESX health status checks are cluttered with casts that do nothing. The perspective stubs cast the result of InvokeMethod to StatusInfo and the result of InvokeMethodAsync to Task of StatusInfo, though the generic calls already return those types. The host-level stubs also apply "as StructType" to the input definitions. These casts add noise, hide real type mismatches behind runtime conversions, and can produce redundant-cast warnings. The stubs should return the typed results directly, keeping the same behaviour and signatures, so the generated code stays lean and easy to review.

In the before_exit_maintenance_mode perspective stub, the synchronous Check builds its error definitions list and returns this.InvokeMethod<evteto.esx.health.StatusInfo>(...). It wraps that call in an explicit (evteto.esx.health.StatusInfo) cast. The async variant does the same with a (System.Threading.Tasks.Task<evteto.esx.health.StatusInfo>) cast around InvokeMethodAsync<evteto.esx.health.StatusInfo>. The generic argument already fixes the return type, so the call yields StatusInfo and Task<StatusInfo> respectively, and each cast converts a type to itself. They are probably left over from a generator template written for a non-generic invoke.

The fix is to drop the casts and return the invocation result directly. The method identifier, input value, input and output definitions, error list, invocation config and progress callback all stay exactly as they are. I could instead keep the casts and suppress the compiler hint. That would leave misleading code in every stub. Worse, if a later change made the generic return type diverge, the cast would hide it, where a plain return would fail to compile.

Other stubs need the same treatment. The initialization perspective has identical casts. The host-level StatusStub classes pass StatusDefinitions.checkInput.Value "as StructType" both to the StructValueBuilder constructor and to InvokeMethod/InvokeMethodAsync, and those can go too. That part relies on checkInput.Value already being typed as StructType, or on the builder and invoke overloads accepting its declared type. I should confirm this in StatusDefinitions before removing the "as" there. An "as" that yields null at runtime would otherwise have become a compile error, which is the point. Other generated stubs probably follow the same pattern and need a look.

Tests should show that behaviour does not change. Check and CheckAsync should still send "check" on the stage's interface id with the same input and output definitions. They should still surface the same three error types, synchronously for Check and when the task is awaited for CheckAsync. The returned StatusInfo should match the mocked response. The build should also produce no new warnings.